The help-info swap animation in RoomInfoMenu runs on the global game state, yet the menu tries to stop it on itself, so the stop has no effect. The animation also keeps running after the menu is destroyed. Separately, RefreshUI can re-run initialization on a menu that already has its room side set up. The swap routine should stop when it should, cleanup on destroy should be complete, and setup should not run twice.

In the help-info toggle, SwapInfoCoroutine is started with GWGameState.Inst.StartCoroutine(SwapHelpInfo()), and the comment next to it says so. To stop it, though, the code calls the menu's own StopCoroutine(SwapInfoCoroutine). A Unity coroutine can only be stopped through the MonoBehaviour that started it, so this call does nothing and the swap keeps going. The teardown path that calls StopAllCoroutines only reaches the menu's own coroutines, so the global one outlives the menu and keeps touching callouts that are being torn down. My fix is to stop it through GWGameState.Inst in both places and clear the handle. I'm not moving the coroutine onto the menu. It was put on the global state on purpose, probably so it survives the menu being disabled, so I keep that design and reword the comment to say the stop also has to go through the global state. In the teardown I check GWGameState.Inst for null, because during a scene or app shutdown the game state may already be gone.

RefreshUI calls Init whenever IsInitialized is false. A menu can have RoomSide assigned without that flag being set, and then Init runs a second time. I add RoomSide == null to the guard in both overloads. It still needs a look whether anything relies on Init running again once RoomSide is set. Tests should cover three things: hiding help info stops the swap, destroying the menu mid-swap stops it and doesn't throw, and RefreshUI with RoomSide set doesn't call Init.